When a PowerSchool import hits an error partway through converting records, for example because a mapped column is missing, the error is only logged. The rows converted before the failure stay changed, and the import carries on. This produces half-converted students in the census. A conversion failure should stop the import so that no partial data is written.

Today ConvertAll in PowerSchoolDataConverter wraps its work in a catch that logs the exception through MqEventLog.LogError and returns normally. The caller cannot tell that the table is only partly converted, and it imports it anyway. A bad default category value is one failure: int.Parse throws on it before any row is touched. A missing mapped column is another, and it can fail after some rows have already been rewritten. I keep the logging and rethrow with a bare throw, which preserves the stack. I prefer that to a success flag because every caller would have to remember to check a flag. The caller's own general catch also only logs right now, so it needs the same rethrow. Otherwise the exception dies one level up. I also require rule to be non-null alongside records, since with no rule there is nothing mapped to convert.

The test should point a mapped field at a column the sample feed lacks, then run ImportUsers. The affected students must not appear in the census. A record the rule routes by a different ID, such as the t-prefixed teacher, should keep its expected ID and title. Callers above ImportUsers probably need a check to see how they react once it throws.